On the Add Payee screen the country dropdown starts with "SELECT ....." and nothing selected. A payee saved without a country picked should be stored with an empty country, never the placeholder or a default. Once the user picks the first country in the list, that country must be stored. Payee records need to reflect exactly what the user chose.

The country handling in frmAddPayee is probably built on the usual placeholder pattern: "SELECT ....." shown as the dropdown's text with SelectedIndex at -1, then a check on the selection when btnAdd is clicked. Two mistakes are easy there. The placeholder text can end up saved as the country. Or the code treats index 0 as "nothing chosen", so the first real country can never be saved. I still need to read the save path in the form to see which one happens. The fix belongs in the save logic, so that it reads the selection by whether any item is selected, not by its position or by the shown text.

The test should cover both sides in one run. First it confirms the fresh form shows "SELECT ....." with SelectedIndex -1. It then saves "Alpha Ltd" with nothing picked and expects an empty Country on the single Payee row. Then it selects index 0, checks that the dropdown text matches that item's text, saves "Beta Ltd", and expects exactly that text stored. The expected value comes from GetItemText, so the test does not depend on which country happens to be first.